WAV recordings get a wrong RIFF size in their header: it comes out 4 bytes short because "WAVE" is not counted, so strict players and tools may reject the file. MP3 recordings also lose their last buffered audio when recording stops. Both outputs should come out complete and valid.

When recording stops, WriteWavHeader sets the RIFF size to Marshal.SizeOf(fmt) + Marshal.SizeOf(new RiffChunk()) + length. The RIFF size counts everything after its own id and size field, and that includes the 4-byte "WAVE" type, which the sum leaves out. For a standard PCM file the value must be 36 + length, so I add the 4. This only adds up if the fmt block marshals to exactly 24 bytes: the "fmt " tag and its size, then the six format fields. I want a sequential struct with Pack = 1 that holds a RiffChunk followed by those six fields, so Marshal.SizeOf cannot pad it. I also need to check that RiffChunk really marshals to 8 bytes, because its char arrays must be one byte per character. Where fmt is built, it then has to use this type and fill in the "fmt " tag and a chunk size of 16.

On the stop path, only the raw-wave branch does anything before the stream closes. For MP3 I call _mp3Encoder.Flush() before _fileStream.Close(), so the encoder's buffered frames are written. A test should record a known data length, including zero, and check that bytes 4–7 hold 36 + length, that the fmt size is 16, and that the file is 44 + length bytes. For MP3, it should check that output written after the final flush is present.